There is no test showing that a hybrid endpoint batch can be added through the web panel when the panel's own form field names are used. I want a test that adds a batch from the batch form and then finds it in that endpoint's batch list. This guards the wiring from form to list against regressions.

The test class already uses Get and Post helpers against the panel, for example BatchIsCompleted posting the identity to ExchangeHybridBatches/CompleteBatch. Nothing covers adding a batch through ExchangeHybridEndpointBatch/AddEndpointBatch with the fields its form actually submits: EndpointId, EndpointName, O365OrganizationId, ExchangeServerRoleId, BatchName, BatchType, OrganizationId and RecipientsAddresses. A hand-built dictionary with other keys could pass while the real form fails to bind, so I post those exact names through PostForm.

The test first checks that GetServerOrganizationsJson for ServerRoleId 1 returns Fabrikam. That is the data the form's organization dropdown depends on. It then posts a batch named Wave25 for endpoint 1 and asserts that Wave25 appears in ExchangeHybridBatches/EndpointBatchList?endpointId=1. The name Wave25 is probably distinct enough from seeded names like Wave1 to avoid false matches. I still need to check that PostForm takes alternating name/value pairs, and that the backing test double records added batches so the list shows them.